Two things go wrong in the docking manager's MDI support. When automatic MDI child detection is turned off, the child forms' controls stay inside the document panes instead of going back to their forms. Saving and reloading an XML layout while a tabbed document is open also lays the documents out wrongly. Both should work.

When AutoDetectMdiChildForms is switched off, the manager goes through its Documents and calls RemoveDocument on every DocumentPane that has an MdiChildInternal. The controls that were moved from the MDI child into that pane are never given back, so the form ends up empty. Before removing each pane I move the pane's Controls one at a time back into MdiChildInternal.Controls, until the pane has none left. A test should check that the first form's Controls[0] is again its TextBox after detection is turned off and Documents is empty.

The layout bug shows up in another file. The fill node is chosen only from leaves with Count == 0. It should also accept a leaf whose DockState is TabbedDocument. After PerformLayoutList runs for each leaf, I lay out the manager once, at its final size, while the site's layout is suspended. A layout at some other size would probably round the saved sizes. The existing close-all test should do a SaveXML/LoadXML round trip through a temporary file, then still find one shown document presenter.